Calling the refresh_schema tool over MCP on an enabled saved connection profile does not give back the live provider schema with the profile's tables. A refresh should read the real schema and report it as coming from the live provider, or clients are left with stale or missing table information.

RefreshSchemaAsync starts by asking Me.schemas.RequireApproval(connectionId) and stores the answer in a Boolean local, requiresApproval. It then resolves the runtime context and, under syncRoot, picks up the knowledge reader. The value RequireApproval gives back is probably a Long. Storing it in a Boolean collapses it to true or false, so whatever later in the method uses requiresApproval probably sees the wrong thing, and the refresh does not end in the live provider schema path. The fix I prefer is to declare the local as Long so the full value comes through. The other option, casting the result to Boolean, would keep the same loss. I still need to check every later use of requiresApproval in this method, and any caller of RequireApproval, against the Long meaning, especially where zero was treated as false.

A test should start the saved MCP sharing settings with a real VdmMcpApplicationService. It should call refresh_schema with connection_id BridgitMcp over HTTP with the bearer token, and assert that the response contains schema_source set to live_provider_schema. It must stop the server in a Finally block so the port is released.